The reader's DESFire support covers only part of the card's file commands. Today we can create backup data files, read records and get file settings, but we cannot list a card's files, create standard, value, linear or cyclic record files, change file settings or delete files. We also cannot read or write data, write records, get a value, credit, debit or do a limited credit, clear a record file, or commit and abort transactions. Please add these commands so an application can fully manage and use files on a DESFire card through this class.

Right now the command table maps names like Desfire_FormatPICC, Desfire_GetVersion and Desfire_ReadRecords to their 0x06xx codes. The public methods build each payload and pass it to Send. Desfire_CreateBackupDataFile writes out its payload by hand: file number, a zero byte, the read/write and change access nibbles, the read and write access nibbles, then the file size as three bytes, low byte first. Desfire_ReadRecords also spells out file number, offset and record count as three bytes each. Any other file operation has no entry and no method, so a caller has no way to reach it.

What I need is a table entry plus a method for each missing operation. I'll add names for GetFileIDs, ChangeFileSettings, the four Create variants, DeleteFile, ReadData, WriteData, GetValue, Credit, Debit, LimitedCredit, WriteRecord, ClearRecordFile, CommitTransaction and AbortTransaction, each with its reader code. The method names have to match these table keys. Send probably finds the command code from the calling method's name, which is how the existing methods seem to work, and I should confirm that before relying on it.

Copying the hand-built byte arrays a dozen more times would invite slips in nibble order and byte order. I see three payload shapes. The create and change-settings commands all begin with file number, mode and the two access-rights bytes, followed by file-specific parameters, so I'll give them one helper that takes params byte arrays. The data commands (read/write data, write record, read records) share file number, offset, length and optional trailing data, so they get a second helper. Credit, debit and limited credit are file number plus a 4-byte amount, which is the third helper. A small three-byte little-endian encoder serves sizes, offsets and lengths. I'll move CreateBackupDataFile and ReadRecords onto these helpers too. Their bytes come out the same, since backup still sends mode 0, and it keeps every payload built the same way.

Some details need care. Value-file limits, value and amounts go through BitConverter.GetBytes, which follows the host's byte order. That is little-endian on the usual platforms, which is what the card expects. Negative lower limits are kept as two's complement. The limited-credit flag is a single 0 or 1 byte. For WriteData and WriteRecord, the length field is taken from byData.Length so it always matches the data sent. A null array would throw, and I'm fine with that. ReadData and ReadRecords pass an empty trailing array, so nothing follows the length. Commands with no arguments pass null, as GetKeySettings already does. StandardDataFile and ChangeFileSettings accept a communication mode. Backup, value and record creation hard-code mode 0, following the current backup behaviour, and widening that can come later. ChangeFileSettings sends no extra parameters after the access rights.

Nothing outside this class should need to change, because the table and the methods live together here. Still, I should check whether any caller builds these payloads on its own or looks up the table by name. I also need to check how Send handles a null payload.

For tests, I'd capture what Send emits. The backup file and ReadRecords payloads should stay byte-for-byte as before. A value file with a negative lower limit should yield the expected little-endian two's-complement bytes. WriteData should put the data's length into its 3-byte length field. Credit should yield five bytes. Every new method name should resolve to the code I listed in the table.